The web admin's document monitor (092) has to run a work item now, at a chosen priority, or schedule it for later. Each call must be able to fail loudly, raising an exception, when the request is refused. Today the work item's run-now and run-later calls only return a result that the caller has to inspect. The admin code expects a form that takes a throw-on-failure flag, so a refused request would otherwise pass silently.

The work item already has RequestRunNowAsync and RequestRunLaterAsync, which return an AsyncMethodResult. RequestRunNowAsync takes a queuePriority, and neither method throws on refusal; it reports the refusal through IsOk and Message. The web admin calls these with a different parameter order and an extra throwExceptionIfFailed flag, plus a JobPriorityEnum for run-now. Rather than altering the existing methods and their callers, I'll add overloads in that shape that delegate to the current methods and pass the result through one shared helper, ThrowIfFailed. The helper raises InvalidOperationException carrying the result's Message when the flag is set and IsOk is false. Otherwise it returns the result unchanged, so callers that don't set the flag still get the AsyncMethodResult to inspect.

I'm making ThrowIfFailed internal static so that an extension on the StartEdit copy can reuse the same rule for MarkAsCompletedAsync, keeping one definition of "refused means throw". I need to check that the new overloads don't make existing calls ambiguous. Run-now passes priority by name as queuePriority, which should help. Run-later differs by the trailing bool, but I should still look at callers that pass optional arguments. A test should pin down both paths: a refused request throws with the message when the flag is true, and returns a non-ok result when it is false.